When a custom test is graded, its result goes through the general test-session history path. So the custom test's row never shows its score, and the score is lost on restart. A graded custom test should show its last score on its row and keep it across restarts.

Right now grading marks the session Graded, saves it to disk, builds a TestHistory from the count and the number right, and hands both to UpdateTestSession. That path probably keys the result to a course folder via AssessmentUnitId. A custom test session's AssessmentUnitId is the custom test's own Id, not a folder. The row reads its percent and date from the custom test's TestStatus, so nothing there ever changes. I could teach UpdateTestSession about custom ids, but that mixes custom tests into folder history. Branching here is narrower. I only branch when the level is Custom and the loaded _customTest matches the session's AssessmentUnitId. In that case I create the TestStatus if it is missing, then set LastTestScore from ExamScore and LastCompletedTestDate from the history date. I add right to TotalCorrect and count minus right to TotalWrong, then call SaveCustomTest so the result persists.

Every other level keeps the old path. A Custom session whose test doesn't match also keeps the old path. The history object is still returned either way. A test should grade one of four questions correct and expect 25% on the row. After a restart, SavedCustomTest.TestStatus.LastTestScore should still read 25.